The test helpers for opening the GM panel and for capturing console output are duplicated across the test suite. The `Ui` test class has its own `OpenGm` and `Logged`. `AdsTests` keeps a private copy of `Logged`, and several other test classes repeat the Tab-press / step / `View<GmFrame>()` sequence inline. This makes the tests noisy and easy to let drift apart. Each of these should live once in the shared game test harness, and every test class should use that single copy. Test behaviour should not change, and no duplicates should be left behind.

Right now `Ui` defines `OpenGm`, which presses Tab, runs `Game.Step` and returns `Game.View<GmFrame>()`. It also defines `Logged`, which swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a finally block and returns the text. `AdsTests` has an identical private `Logged`. Elsewhere the same three-line GM-opening sequence is typed out by hand before clicking `btnGunShop`, `btnClear` or `btnChangeABType`. These helpers are not really UI concerns. They drive the whole game loop and console, just like `Game.Click`, `Game.Run` and `Game.View`, so other classes copy them instead of reaching into `Ui`.

I'll move both into the `Game` harness as public statics next to `Click`. `OpenGm` can call `Run(Step)` and `View<GmFrame>()` directly there. `Game` needs a using for `EvtaLio.RageRoad.UI.MainMenu` to see `GmFrame`. `Logged` keeps the try/finally restore, so an assertion that throws inside the action still leaves the console intact for later tests. I could leave thin forwarders in `Ui`, but that only keeps two names for one thing. Instead I'll delete them and update every caller: the `Ui.Logged` uses in this file, the settings tests and the GM tests, `Ui.OpenGm` in the GM tests, and the inline sequences in the ads, records and AB-bundle tests. `System.IO` then becomes unused in this file and in `AdsTests`, so those usings go too. `StopsAtHero` and `Items` stay in `Ui` because they are UI-specific.

No new test is needed. The existing tests keep checking the same log strings and GM state, so they should pass unchanged and serve as the check that nothing moved semantically.